Parts of the ZombieBoss class are hard to read and review. Fields are copied into throwaway locals just to null-check them. Loops over the head's children iterate as object and cast each item by hand. The RV finishing blow passes a bare 2147483647. CanAttack is full of flag, flag2, flag3-style booleans whose meaning you have to work out each time. I'd like these spots rewritten in plain, idiomatic C# with meaningful names, with exactly the same runtime behaviour, so the boss logic is easier to maintain and safer to change later.

Right now MachineSound2 copies rendererSound2 into a local named sound, checks it and stops it, then overwrites the field with a new attached sound. The RV attack does the same with target after its UniTask.Delay before calling TakeDamage. AnimSpawn, AnimPutBall, AnimRv and AnimCrash each loop over head.transform as object, cast every item to Transform and deactivate its gameObject. AddPoisonLevel stores giantLogicAttribute.onboss in a local only to test it once. CanAttack threads its result through flag, flag2, flag3, flag4 and flag5, and the reader has to trace each one to see what it means.

None of this is a behaviour bug. The cost is in reading. The local-copy pattern looks defensive, but in these methods there is no await between the check and the call. So reading the field directly is equivalent, assuming Stop() doesn't itself touch rendererSound2, which it almost certainly doesn't. If Sound is a Unity object, the overloaded null comparison applies the same way to the field as to the local. Transform's enumerator yields Transforms, so typing the foreach variable as Transform only moves the cast into the compiler. The loop still deactivates every child, and SetActive doesn't reorder the hierarchy mid-iteration.

I'll rename rather than restructure, so the meaning can be checked line against line. In CanAttack, flag is true when the NormalTarget type is neither 18 nor 21, so it becomes otherType. flag3 is its negation, so it becomes attackableType. flag2 is whether the target is an underground mushroom on land, so it becomes undergroundMushroomOnLand. flag4 was just its negation and can be replaced by a negated condition. flag5 in the GridItem branch collapses into returning normalLevel == 11 directly.

I could go further: drop the otherType/attackableType pair, or fold the whole NormalTarget case into one boolean expression. I'm holding back because the existing comments describe the current shape. Keeping the same control flow, the early return false when the mushroom check fails and the final attackableType && base.CanAttack(target), makes it obvious that nothing changed. otherType stays declared before the switch where flag was. Likewise 2147483647 becomes int.MaxValue, the identical value, and the nearby comment about the largest int damage still reads correctly.

The edge cases worth rechecking are the ones that decide CanAttack's answer. A null target, an orange umbrella or IgnoreMushroom skip the switch entirely, and that part is untouched. For a NormalTarget of type 18 or 21 that is not an underground mushroom on land, the result must still be false. For other types it must be false without base.CanAttack being consulted, since the && short-circuits on attackableType. GridItem must still bypass base.CanAttack. Obstacle stays false. In the RV method, a null target after the delay must still do nothing. No other files should need changes, since every edit is local to method bodies.

A test should lock in CanAttack's truth table before and after. It should cover NormalTarget with types 18, 21 and some other value, each with the underground-mushroom flag on and off and land true or false. It should also cover GridItem at level 11 and at another level, Obstacle, and a null target. For the animation helpers, a test can check that every child of head ends up inactive. For the RV attack, it should check that a non-null target receives int.MaxValue damage and a null target causes no exception.